The send wizard's test class only covers basic behaviour. Several paths that users rely on have no tests. One is zipping attachments, either one archive per file with an optional password or a single named archive for everything. Others are the failure cases: a malformed sender address, an FTP address with no host, and a config file that isn't XML, which should be rejected and logged. Theme inheritance onto the wizard's header and buttons is also untested, as is listing folder files by extension. I want these behaviours pinned by tests so regressions show up.

The existing tests in SendWizardTests build a wizard through the `Wizard("")` helper and check things like how the file list round-trips through saved config. I'm adding facts for what the wizard does once it builds an email or an FTP session. The zip options are the main one. When chkZipAttachment and chkZipPassword are set, GetEmailMessage should attach one `.zip` per source file, named after the file with `.zip` appended. The archive should also be written into emailCacheFolder, where I can reopen it with Ionic.Zip and confirm the entry uses encryption.

In the same test I switch to rdoSingleZipFile, clear the password and give txtZipFileName a name. GetFTPSession should then send exactly one path, that name combined with emailCacheFolder. The archive should hold every source file unencrypted. Reusing one wizard for both modes also checks that switching options between builds does not leave stale state behind. I dispose the message before reading the zip from disk, since the attachment streams probably keep the file open. I sort the names because the ordering of attachments and entries is probably not guaranteed.

For the error paths, the wizard signals failure by returning Nothing, not by throwing. An unparsable txtFrom should make GetEmailMessage return Null. A server address of "ftp://" has a scheme but no host, so GetFTPSession should return Null. I want these to fail quietly without raising into the caller. LoadConfig on a file that isn't XML should return False. The failure is reported through the event log, so I point MONO_EVENTLOG_TYPE at a local folder under the test directory. Then I can assert that some file there mentions XmlException. I clear the variable right after the call so it doesn't leak into other tests. This depends on Mono's local event log writing plain text files somewhere under that folder, which is why I search all subdirectories rather than a fixed path.

For theming, InheritTheme takes a back colour, a header colour and a ButtonTheme. A theory with Blue and Orange checks that the form back colour and the pnlHeader colour are applied. It also checks the header's first child control, probably a label that would otherwise keep its old colour, and that btnOK's ColorTable maps to the matching DotNetBar eButtonColor. I create the form in a Using block so the handle is released.

Utilities.FilesWithExtension returns a comma-joined string of names. The test folder fixture holds a.csv, b.csv and report.txt, so asking for "csv" should give exactly the two csv names. I pass the folder with a trailing separator, because the function probably concatenates the folder and file name rather than combining paths.

These tests rely on the fixture content set up elsewhere in the class (sFolder, the F helper), so that setup needs a look to confirm the three files exist. The assertions pin names, counts, where the archives are written and whether they are encrypted, rather than internal calls. That way they still hold if the zipping code is reorganised.